The loop bounds in the tunnel-check block use the unclear names `carf` and `carj`, so readers cannot tell which one is the lower bound and which the upper. Rename them so the loop's range reads clearly. Behavior must stay exactly the same.

When `entunel` is false and `vertice` is nonzero, not 4, and below 9, the block sets up two ints. One defaults to 10 and becomes 9 when `vertice == 3`. The other defaults to 1 and becomes 2 when `vertice == 5`. The inner loop then runs `d` from the second up to, but not including, the first, 40 times in the outer `o` loop, drawing from `random5` each pass. The names `carf` and `carj` give no hint of this. Since the surrounding identifiers are Spanish (`entunel`, `vertice`), I'll go with `desde` for the start and `hasta` for the exclusive end.

This is only a rename. The defaults, the special cases for `vertice` 3 and 5, and the strict `<` comparison all stay the same, so the number of iterations and the calls to `random5.Next(0, r)` are unchanged. Both variables are local to this block, so nothing elsewhere needs updating. A seeded run of this path, before and after, should give identical output.